The test fixture that launches the CloudServer stub switches where it looks for CloudServer.dll depending on a BUILD_SLOT environment variable. That makes test runs depend on ambient environment state. The fixture should always use the stub's own bin output under the repository root, whatever the environment holds.

Right now the fixture walks up from some starting directory to find the repository root, then reads BUILD_SLOT. When the variable is empty or unset it searches under root/stubs/CloudServer/bin. When it is set, it searches root/.build/<slot>/bin/CloudServer instead. Either way it takes the most recently written CloudServer.dll beneath that folder and starts it with dotnet, passing the port and the data.json path that lives under stubs/CloudServer. So a stray BUILD_SLOT value quietly points the tests at a different binary, or at a folder that may not exist. In that case Directory.GetFiles probably throws, or First() fails because there are no matches.

I'll remove the variable lookup and always resolve bin as root/stubs/CloudServer/bin. The newest-DLL selection and the process arguments stay as they are. Any build scripts or CI that set BUILD_SLOT still need checking, since they may expect the slot output to be used. A test worth pinning down is that the fixture launches the stub with BUILD_SLOT set to some value, and that it uses the stubs path.